The sample program cannot show LoadAssembly with the custom AppDomain flag set. Under Mono's remoting that call fails, so the sample only reaches the custom domain through CreateInstanceAndUnwrap. The sample should load SampleLib.dll into the custom AppDomain through LoadAssembly, then report the result and whether the stored wrapper is a proxy.

Right now the sample creates the custom domain with CAppDomainContext.GetInstance().CreateInstanceAndUnwrap and never calls LoadAssembly(..., 1). A comment explains why: Mono's remoting cannot carry the native pointers that path passes into the other domain. The cause is CDotNetAssemblyReal.Load, which takes a char*. That pointer parameter is what won't cross the proxy under Mono. I'm changing Load to take an IntPtr and turning it back into a char* inside the method. Module1 then passes (IntPtr)lpLibraryPath. This keeps the native string read in one place, and IntPtr marshals as a plain value. The comment also mentions the object slots, which pass pointers the same way. They still need a look.

With that in place, the sample creates a handle and calls LoadAssembly(hRemote, S(lib), 1). It shows the return code and whether CRealInstanceManager.Get(hRemote) is a transparent proxy. The CreateInstanceAndUnwrap part stays as it is. The test, renamed to say the domain loads an assembly, should check that LoadAssembly returns 1 and that the stored wrapper is a proxy.